PersonBase treats two people with the same FullName as equal, but hashed collections such as a HashSet still keep both, because its hash code does not follow FullName. Comparing a person whose FullName is null also throws. Equal people should collapse to one entry, and a null name should compare without crashing.

Right now PersonBase.Equals(PersonBase) returns FullName.Equals(other.FullName), so a null FullName on this instance throws a NullReferenceException. GetHashCode is not overridden in this class. That means a HashSet<PersonBase> probably falls back to reference hashing, so an Actor and a PersonBase that share a FullName both stay in the set even though Equals calls them equal. I'll switch to the static string.Equals(FullName, other.FullName), which handles null on either side. I'll also override GetHashCode to return FullName's hash, or 0 when it is null, so hashing agrees with equality. Only FullName takes part. FirstName and LastName do not, so a person with only those set does not equal one whose FullName is "Jean Gabin".

Photo (keyed on Image) and CategoryBase (keyed on Name) have the same gap, so they need the same fix. Tests should check three things: a HashSet with an Actor and a PersonBase of the same FullName holds a single entry, the FirstName/LastName case stays unequal, and duplicate Image photos collapse to one.